When the maintenance screen opens, the stay, assignee and room lists look unselected because they show "Selecciona estancia", "Selecciona asignado" and "Selec Habitación". Underneath, though, the first entry of each list may still be selected. Nothing should be chosen until the user actually picks an entry.

In ControlBloqueadas the code fills ComboBoxmest, ComboBoxmasig and ComboBoxmhab by setting DisplayMember, ValueMember and DataSource, and then writes a placeholder into Text. Binding a DataSource in WinForms selects the first row automatically. Writing a Text that matches no item probably does not reliably clear that selection on a bound combo, so SelectedValue can still hold the first TEID, EMID or HANUMEROHAB. Whatever code later reads SelectedValue could then save the first stay, employee or room without the user ever choosing it.

The fix is to set SelectedIndex to -1 right after each DataSource assignment and before the placeholder is written. The order matters, because clearing the selection afterwards would also clear the Text. I won't try checking the placeholder text when saving, since that tests a string instead of the actual selection. ComboBoxmacc is filled through Items.AddRange, not a DataSource, so it needs no change. A test should open the screen and check that each of the three combos has SelectedIndex -1, SelectedValue Nothing, and Text equal to its placeholder. It's also worth checking that code reading SelectedValue copes with Nothing.